Selecting a bound TextBlock never opens its translation keyword in the translation form. The lookup always falls back to the displayed text, and that text is already localized. Selecting a bound element should search for the keyword it is bound to. An unbound element should still search by its text.

Right now I read the local value of TextBlock.TextProperty and check whether its runtime type is named "ParentBinding". A bound TextBlock's local value is a BindingExpression, and ParentBinding is a property on that type, not a type name, so the branch probably never runs. Even if it did, InvokeMember uses InvokeMethod on a property, which would fail. Passing objBinding.ToString() would also give a type name, not the keyword. The same InvokeMethod-on-a-property mistake exists in the PropertyGrid code that reads Content, so I fix both to use GetProperty.

Inside the branch I now compare against "BindingExpression", fetch ParentBinding as a property, cast it to System.Windows.Data.Binding, and pass Path.Path to FindAKeyword. If Path is null I fall back to tbSelected.Text. A MultiBinding or PriorityBinding would not be a plain Binding, so the cast may need a second look. A test should select a bound TextBlock and check that FindAKeyword receives the binding path. It should also select an unbound one and check that it still searches by its text.